Message boxes that signal a problem use a mix of icon values. This file uses MessageBoxIcon.Caution for its single-Close info box, while sibling code uses Exclamation or MessageBoxIconWarning. The warning dialogs should all use one consistent warning icon. The file should also stop importing namespaces it no longer uses, so it stays clean and does not depend on namespaces that are being reorganised.

Today the small single-action box here calls ShowExtraSmallMessageBox with MessageBoxIcon.Caution, a Close workaction, and a callback whose closeAction may be null. Other dialogs in the GUI pick Exclamation or MessageBoxIconWarning for the same kind of notice, so what users see depends on which code path raised the box. I want every one of these to use MessageBoxIcon.Warning, and I'm switching this call along with the sibling call sites. The change touches only the icon argument. The title, the null default action, the Close-only action list and the callback handling stay as they are. I should confirm that Warning exists on the enum and that the rendering side maps it to a real image. I also need to check whether Caution, Exclamation or MessageBoxIconWarning are still referenced anywhere before anyone drops them.

While here, I'm removing usings this file doesn't need: the Load6238E force-measurement namespace and the two GuiServices Methods namespaces. Several BusinessLogic types are moving into a Methods.Fundamentals namespace elsewhere, so trimming stale imports now lowers the risk of ambiguity or broken references. The build will show whether any of those usings was still needed. A test should check that this dialog is requested with MessageBoxIcon.Warning and only the Close workaction, and that a null closeAction doesn't throw when the action is reported.